The flat video player's menus, such as a track list, are missing. Their entries need to report which one was picked, for example a track index, to the code that built the menu. Focusable buttons also need to work with the player's shared node handling, so the controller's OK button and menu clicks reach the same click logic.

BFFocusNavigation derives straight from MonoBehaviour and declares its own virtual OnClick, which runs onClick when one is set. The new menu entries (MenuSubItem, built on BFButton) pass themselves as a BFFocusNavigation to onClickCallBack, and the handler needs to know what the entry stands for. At the moment a focus item carries nothing but its delegates, so each caller would have to capture its index in a closure or keep a separate lookup. I'm adding a public object actionData on the base class. It is loosely typed so that a track index or any other payload fits, and the callback can read it off the item it receives.

I'm also moving the class under BFNodeBase and turning OnClick into an override. This probably assumes BFNodeBase declares OnClick as virtual or abstract, and I need to check that. Subclasses that already override OnClick, such as MenuSubItem, and any code that adds the component or looks it up by type should keep compiling, but I want to confirm that BFNodeBase's members don't collide with ones already on BFFocusNavigation. A test should check that OnClick still runs onClick when it is set, does nothing when it is null, and leaves actionData available to the callback.